If the saved user game data file exists but cannot be deserialized, because it is corrupt, truncated or otherwise unreadable, loading level data throws and the game cannot get going. A bad save file should instead fall back to the default game data.

LoadLevelDataAction opens userGameData.gd under the persistent data path with a BinaryFormatter and casts the result of Deserialize to GameData. After that, file.Close runs. A null gameData already falls through to the default game data. The trouble is a file that is present but unreadable. Deserialize then throws, the exception escapes the action, and the close is never reached, so the stream is probably left open on the file too.

I'll wrap the deserialize in a try. It catches SerializationException and leaves gameData null, so the existing default path takes over. A finally always closes the file. I'm catching only SerializationException rather than every exception so that unrelated failures still surface. That needs the System.Runtime.Serialization import. A test should write garbage bytes into the save file and check that the defaults load without an exception.